The diagram-splitting command builder no longer compiles against the current command and element APIs. The diagram-creation and element-insertion commands it calls have been replaced, and `UpdateAfterDeserialization` now needs more arguments. Splitting a diagram into its disconnected groups, and splitting relations around a new shape, should keep working as before on top of the new API.

Today the builder gives each separated group a diagram named `diagram.Name + "_" + i` and queues an `AddDiagramCommand` for the folder. It then queues an `AddDiagramItemsCommand` with the group's elements and the flags `true, false`. In the relation-splitting path it clones the relation and clears `LockedToFields`. Then it calls `UpdateAfterDeserialization` with only the element list and the project. Those commands and that two-argument overload are being replaced elsewhere. I'll switch to `AddNewDiagramCommand(folder, diagram, false)` and `AddDiagramElementsCommand(diagram, elements, true)`. The new signatures probably need the `ElleRen.Core.Algorithms.Model` namespace. I still need to check that `AddDiagramElementsCommand`'s single flag means what the old first `true` meant. I also need to confirm that the old second `false` has a matching default. The `false` passed to `AddNewDiagramCommand` needs the same check.

For `UpdateAfterDeserialization` I'm passing `true, null` here. The drop path elsewhere passes `false, null`, so the third argument clearly differs by caller. I should confirm what `true` means for a cloned relation whose end points are re-pointed right after. The rest stays unchanged: numbering, the shifting up and to the left, and the `LockedToFields` reset. Tests should check two things. Splitting a diagram should still give `_1`, `_2` diagrams with the right elements, shifted to the top left. Splitting a relation should still give two halves with correct ends and points.